Tuning values such as the tutorial paper opening time, the tutorial animation's position and the king's typing delay are hard-coded as literals in view code. The same numbers are repeated across several views. They should live in one shared, named place so they can be tuned consistently and are easy to read.

In the tutorial view, the paper background's width animation uses a 0.333 s literal. The tutorial animation's local position is built from -0.0765208 and -0.02. KingChat.StartSaying gets 0.0125 through a local called diluitionTime. That typing delay also appears as a bare 0.0125 in several other views, so changing it means hunting down each copy and hoping none is missed. The other literals are just unexplained numbers. I'm moving them into GameConstants, which already holds things like OUTER_AURA_SCALE_ANIMATION_TIMES. One DEFAULT_TYPING_DELAY replaces every 0.0125 passed to StartSaying. The sibling views and interface elements get the same treatment for their own magic numbers.

Keeping a local variable per file wouldn't fix the duplication, so I'm not doing that. Each new constant must carry exactly the old value, including the float suffixes and signs, so that behaviour doesn't change. A test, or at least a quick check, should confirm that the constants' values match the former literals.